In "Funcionários – Múltiplas Mudanças" (CAD_FUN_ALT_MULTIPLAS), the employees ticked in the selection screen are lost once the preferences screen opens. Nothing can be applied to them. The new function and schedule must be recorded for every selected employee, with the previous value and the new one kept in the history.

In FrmRegSel, the CAD_FUN_ALT_MULTIPLAS and EPI_RECIBO case calls Preenche_Frm400 and then RegSel_Volta_Frm400(True). Preenche_Frm400 clears the screen, and that clearing zeroes ELselREG. So by the time Frm400 shows the count, and later when Iniciar runs, the selection count is gone. A bulk update that loops 1 To ELselREG over mselREG would then see zero employees and complain "Selecione o(s) Funcionário(s)". The simplest fix is to save ELselREG in a local before Preenche_Frm400 and restore it right after, so the mselREG entries stay usable. I am not changing the clearing routine itself, because other options probably rely on it resetting the selection.

Around this, Frm400 needs lines 37 and 38 for this option, the LINHA=37/38 return from FrmList, a dispatch from cmdIniciar, and a gravação routine that updates funcao/horario and inserts tabreg rows with ref1 as the old value and ref2 as the new one. The test should tick two employees and check that lbl403b reads "2 Funcionário(s) Selecionado(s)". It should also check that both employees get funcaow and horariow set, and that the history row holds ref1 = 1 and ref2 = 2. EPI_RECIBO shares this case, so it also keeps its selection now.